The Teachers page opens three dialogs with their own confirm-button captions: paying a teacher ("صرف"), adjusting a balance ("تنفيذ") and building the account statement ("إنشاء ملف Excel"). These calls pass the caption under a parameter name that no longer matches the form dialog's constructor, which now calls it `okText`. The page needs to build again, and each dialog must keep its own caption instead of a generic one.

Pay, Adjust and the statement export in TeachersPage each build a FormDialog with the title first and the caption as the named argument `submit:`. The constructor's caption parameter is now `okText`. Named arguments bind by name, so the old name either stops the build or, if some overload still accepted it, would not reach the caption at all. The fix is to pass the same three captions under `okText:`. Titles, notes, fields and the date clamp in the statement dialog stay as they are.

I keep the arguments named rather than positional. A bare string after the title says nothing about what it is. It could also bind to the wrong parameter if the constructor ever gains or reorders optional strings. I also do not want a second overload or alias on FormDialog that accepts the old name, because two spellings for one caption would linger in the codebase. Other pages that give a custom caption probably use the old name too, so I need to search the whole project for `submit:` and update every one. Pages like ExpensesPage, which build a FormDialog with only a title, are unaffected. A clean build is the main check. Beyond that, opening each of the three dialogs should show "صرف", "تنفيذ" and "إنشاء ملف Excel" on the confirm button rather than the default.